The config DAO has two problems. Asking for the next key on an empty sal_config table throws instead of giving a first id. Reading a value without passing a session creates a Session that is never disposed, so it leaks. Both should behave sensibly.

GetNextKey loads every sal_config row through an XPCollection and calls Max on the ids. With no rows, Max throws, so the very first insert into a fresh database fails. I want an empty table to yield 1. Projecting to sal_config_id and putting DefaultIfEmpty(0) before Max gives that without adding a separate count check. I'm not fixing the race where two sessions get the same id or the full-table load here. Both remain, and the comment keeps saying so. A test should cover an empty table returning 1 and a populated table returning the maximum plus one.

In GetValue, when session is null the code creates a new Session and then uses it for the query. Nothing ever disposes it. I'll create the session in a using block and call GetValue recursively with it. The query then runs inside the block, and the session is disposed once the result is in hand. A caller-supplied session is still used as it is and not disposed.